The shipping geo-unit lookup in the order template code keeps its result in a local variable named `sUntattGu`. The name is unclear and unlike the other shipping fields, so it makes the `[S_GU]` logic harder to read. It needs a descriptive name, with no change in behavior.

The code builds the placeholder dictionary for an order. For `[S_GU]` it looks up the institution address's GeoUnit in the `GeoUnitsTree` enumeration table. It stores the result in `sUntattGu` and then uses that node's parent name, or an empty string when `isSame` is true, when the node is null, or when its parent is null. The name `sUntattGu` is unclear, and a reader has to work out that it just means the shipping geo unit. Renaming it to `shippingGu` ties it to the `S_` shipping placeholders around it and makes the ternary read plainly.

This is a pure rename. The lookup still runs even when `isSame` is true, as the existing comment says, and I leave that as it is. The conditions and the output for `[S_GU]` stay the same. The variable is local, so nothing else needs to change. No new test is needed beyond the current output of `[S_GU]` still matching.